The teacher's evaluation page in 学生评价 has several faults. The class drop-down is filled with the raw class objects, so the later grade/class lookup does not get the text it expects. Exporting evaluation results fails when the file download is requested. The evaluation record grid keeps resetting its 序号 cell on every row paint, even when the number is already right. The projects the teacher may evaluate for a class are collected by project name, not by project ID. The aim is for class filtering, export, row numbering and project permission filtering to work, so teachers can evaluate and export for their classes.

Right now cb_Class is bound straight to tei.ClassList. cb_Class_SelectedIndexChanged works on text such as "2024级1班" and splits it into grade and class. The class objects have no SectionName to build a display from, so I bind a list of strings, GradeName plus ClassName, which matches what the handler parses. I keep the SelectedIndex = 0 right after the binding. The permission lookup near line 1838 filters partyPermissionList by OrganID, Grade and whether Class contains the class. It then selects ProjectName into a variable named ProjectIDStrings. That list is probably compared with project IDs later, so I select ProjectID instead. The Distinct call stays, because one class can sit in several permission rows for the same project.

For export, the file view model passed to operator1.Start sets only FileName. The download request encodes its fields, and IFDirectory and IFDeleteServerFile are left null, so encoding fails. I set both to "否": the export is a single file, not a directory, and the server copy is kept.

The row-paint handler writes e.RowIndex + 1 into the number cell on every paint. Setting a cell value during painting probably causes another repaint and churn. I only assign the value when the cell does not already hold it, using object.Equals so a null or boxed int compares correctly. The alignment line stays as it is.

Tests should cover these cases:
- Choosing a class string loads that class's records.
- Export completes and its download request carries both flags.
- Project filtering returns IDs that match the permitted projects.
- Row numbers follow the displayed order after sorting.